This configurable-object controller no longer builds now that the framework types it uses have been renamed and moved. It still refers to the old all-caps unit status value, to a log level value that no longer exists, and to usings that are stale or cause ambiguity. The controller should compile against the current framework and behave as before: active-node checks work, and cancelling edits resets state correctly.

The controller decides whether the node unit is active by comparing BusinessObject.Status to EUnitStatus.ACTIVE. The enum now uses Pascal-case members, so the check should compare against EUnitStatus.Active. CancelChanges resets UnsavedLogLevel to LogLevel.Undefined, which no longer resolves. The logging LogLevel in DRAREREX.Framework.BaseUtils.Logging offers OFF, so I use that as the reset value. With several imported namespaces, LogLevel is probably ambiguous, so I pin it to the BaseUtils logging type with a using alias. I also drop the Views and Configurator.UnitParameters usings, which seem to be the source of the clashes or are no longer needed. The same goes for EditingStatus. The enum shares its name with the EditingStatus property, so I fully qualify it as DRAREREX.Framework.UI.Utility.EditingStatus.Unchanged to avoid the name collision.

Other controllers in this area are getting the same kind of using cleanup, such as swapping the WinForms utility using for JetBrains.Annotations. Those still need a look to confirm they compile. One thing to check is whether OFF really means "no unsaved change" wherever UnsavedLogLevel is read. If some code treats OFF as a real selection, cancelling could look like a pending change. A test should confirm that after CancelChanges, UnsavedLogLevel is OFF and EditingStatus is Unchanged. It should also confirm that isNodeUnitActive is true only for the Active status.